The four audit-stamp fields on each entity's property enum go by a different name in every data-access class. VenMemo uses raw column names like dtASDate and sASUserId. Others use AuditDate, AuditStampUserID, DtASDate or SAsOrgId. Any code that builds queries or maps audit columns across entities has to know each enum's own spelling. We want one consistent naming for the audit date, time, user and org members on every entity property enum, so the mapping is uniform and predictable.

In the VenMemo data-access code, the column-name switch maps VenMemoProperty.dtASDate, tmASTime, sASUserId and sASOrgId to the columns of the same names. The parameter switch maps those same members to AuditStamp.Date, AuditStamp.Time, AuditStamp.UserId and AuditStamp.OrgId. The enum members are just copies of the database column names. In other classes the same concept is spelled AuditDate/AuditUser (CustShp), AuditStampDate/AuditStampUserID (Account, JobCategory), or DtASDate/SAsUserId (ProjectBudgetAmt). That inconsistency is the whole problem. The behaviour is fine, but nothing generic can rely on a shared name.

I'm settling on AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. These names describe the property path on the holding object, AuditStamp plus a member. That path is what the parameter switch actually reads. They don't leak the column prefixes, so column names stay confined to the column-name switch. I prefer this over picking one of the existing spellings, because none of those clearly reflects the object structure.

The rename is purely symbolic. The column strings, the DbType values and the Size taken from the UserId/OrgId length all stay the same. The existing comment still holds: a null UserId or OrgId throws when Size is set. The enum declarations themselves have to change, along with every caller that names the old members in VenMemo, CustShp, Account, ProjectBudgetAmt, JobCategory and probably other entities. I still need to check for anything that persists or reflects on enum member names, such as string lookups or serialized settings, because those would break silently rather than at compile time. A test should check that each renamed member still yields the same column name and the same parameter value and type as before.